The skill scripts, including PeterPanSkill, compute facing direction with redundant ternaries such as `x > 0.0f ? true : false`, which add noise and draw analyzer warnings. Clean these up so the code reads plainly, with no change to gameplay.

In PeterPanSkill the hero's facing is read from `transform.parent.localScale.x` twice. Once is for the idle default angle of 90 or -90 degrees. Once is for `flag`, which feeds `heroFaceDir`. Both times the comparison `> 0.0f` already yields a bool, so wrapping it in `? true : false` does nothing. I'll assign the comparison directly. The same pattern appears in the other skill scripts, such as PussInBootsSkill, which also has a useless `* 1f`. I'll handle those alongside this one so all the skills stay consistent.

The edge cases come out the same. A scale of exactly zero, or NaN, still gives false and so faces left, as it does now. I am not renaming `flag` or restructuring the method, to keep the change purely cosmetic. There is no new behaviour to test. A quick play check is enough: firing idle while facing each way, and aiming in several directions, should give the same angles as before.